The generator contract uses misleading names. GetRegisteredTypeCount returns a fixed ordering value rather than a count. HasRegisteredType decides whether a generator handles a schema. AddRegisteredType performs the registration. The names should say what each member does, so that anyone reading the converters and the dispatcher understands the selection logic without digging in.

Right now SchemaConverterDispatcher sorts its converters descending by GetRegisteredTypeCount and takes the first one whose HasRegisteredType is true. It then calls AddRegisteredType on that converter. SchemaConverter returns a constant 100 and accepts every schema without allOf. The allOf converter returns 200 and accepts only allOf schemas. So the "count" is really a priority, the "has" check is really an eligibility test, and the "add" does the registration. The names read as if they query the type registry, which they don't. I'll rename them to GetPriority, CanRegister and Register. A separate priority attribute or a boolean-returning TryRegister would also work, but either would change behaviour. A plain rename keeps the dispatch logic identical.

All implementers and callers have to move together: the GeneratorBase interface, the abstract members in SchemaTypeGeneratorBase, both converters, the dispatcher, and the ProcessType caller that registers directly. Any other implementers elsewhere probably need a look too. The doc comments on SchemaConverter stay accurate. A test should pin down that an allOf schema goes to the 200-priority converter and any other object schema goes to SchemaConverter.